Several empty helper methods in Module1 for the ulong, osnap-hit and osnap vector types have names like NoOpBmhFill, NoOpBmiRange and NoOpBmeFill. The suffixes are opaque and say nothing about which vector each method serves or what role it plays. Readers have to look at the parameter types to tell them apart. The methods should be renamed so each name states the element type it works on and whether it is the fill-style hook taking first/last or the range-style hook taking _First/_Last. Their signatures and empty bodies stay as they are.

Each of the three vector types (std.UlongVector, std.OsnapHitVector, std.OsnapVector) has two empty static methods that take the vector plus a pair of element pointers. One pair is named first/last, the other _First/_Last. All six bodies are empty, so they do nothing at runtime. The only problem is that names like NoOpBmh, NoOpBmi and NoOpBme don't say which element type is involved. Why the letters are spelled that way is unclear.

I'll keep the signatures and empty bodies unchanged and rename by role and element type. The first/last variants become ReserveUlongRangeUnused, ReserveHitRangeUnused and ReserveOsnapRangeUnused. The "Unused" suffix is there because the parameters are never touched. The _First/_Last variants become ValidateUlongRange, ValidateHitRange and ValidateOsnapRange. The osnap pair isn't adjacent in the file: the range method sits further down, after another allocator cast. I need to find it there rather than assume the two sit next to each other.

Since these are internal statics, every caller has to follow the rename. I still need to search the project for all uses of the six old names, probably inside the vector reserve/insert paths, and update each one. Otherwise the build breaks. Because the bodies stay empty, behaviour is unchanged, so there's nothing new for a test to check. A clean compile plus the existing vector tests passing is enough to confirm nothing was missed.